A sheet holding both a picture and a line does not save properly: in the BIFF8 output the line is written twice, by two different paths, and in either format its object number can collide with a picture's number. The line does not come through reliably. Both should appear when the file is opened, in both V7 and V8.

Right now `WriteMetafiles` runs only for non-V8 files, because V8 writes pictures through the Escher drawing records. `WriteColors` runs for every version, though. Despite its unclear name, it holds the loop that calls `curline.WriteShape`, so it probably writes the line objects. In V8 that means lines go out once through it and again through the drawing records. On top of that, each line is numbered `p+1`, while `WriteMetafiles` also numbers pictures from 1, so the first line and the first picture share an id. I'll move `WriteColors` inside the non-V8 branch next to `WriteMetafiles` and update the comment to cover lines. I'll number lines from `images.Count + p + 1` so they follow the pictures.

The line's shape options should also mark it as a line object; that is a separate change in the shape code. A test should build V7 and V8 workbooks with a picture, a line, a page break and custom row and column sizes. It should then have LibreOffice convert each one and check that the image and the line both survive, along with the break and the sizes.